The toolbar item presets for the rich-text editor are written inconsistently. Buttons such as Bold, Undo and Link are one-liners that go through a shared helper. The two dropdown presets, Header and Align, each spell out a full object initializer that repeats the id, sets the select type, and sets a format identical to the id. That duplication makes the select presets noisy and easy to get subtly wrong when another dropdown is added. Please tidy this up so select presets are as concise as button presets, with no change to the items they produce.

Right now every button preset delegates to the private `Button` factory. `Header` and `Align` instead build a `SbEditorToolbarItem` inline. Each sets `Id`, `Type = SbEditorToolbarItemType.Select`, `Format` equal to the id, a `Tooltip`, and an `Options` array built from the `Option` helper. The only parts that really differ between the two are the id, the tooltip and the option list. Everything else is boilerplate, and a future select preset would copy it, with room for the id and format to drift apart.

I want a private `Select` factory next to `Button` that takes an id, a tooltip and the options. It fills in the select type and uses the id as the format. I'm making the options a `params SbEditorToolbarOption[]`. That way call sites just list `Option(...)` calls, and the array can go straight into `Options`, the same way the current collection expressions build it. I considered matching `Button`'s optional `format` override. Neither existing select needs one, and adding an unused parameter only widens the surface. If a select ever needs a format that differs from its id, that can be added then. I'm leaving `Button` and the other presets alone.

The resulting objects must stay the same as before. `Header` keeps id and format "header", tooltip "Heading", and options "False", "1", "2" and "3" with the same label keys, in the same order. `Align` keeps "align", "Alignment", and "False", "center", "right" and "justify". The select items still don't set `Icon`, `FormatValue` or `CustomAction`, just as before. Nothing about rendering or behaviour should change. The presets remain static properties that create a new instance on each access, so callers still can't mutate a shared instance.

A test should pin down the values of `Header` and `Align`: `Type` is Select, `Format` equals `Id`, the tooltip text is right, and the option values and label keys appear in order. It should also check that the "False" option value stays a string, since the editor probably depends on that exact value to clear the format. No other file needs changes, because the public members keep their names and types.